The installer's button wiring is noisier than it needs to be. On the account-connection waiting page and the installation-failure page, each `Actions` call wraps its click handlers in an explicit delegate construction. These statements are already long single lines, and the extra wrapping makes it harder to see which label goes with which action. I want these calls to read as plainly as possible while keeping behaviour exactly the same. Every button should keep its label and do what it does today: reopen the confirmation page, cancel the connection, go back to the checks, or close.

At present, two `Actions` calls build their handlers with `new EventHandler((_,__)=>...)`. The first is on the "CONNECT YOUR ACCOUNT" page: one handler calls `Open(link.verificationUrl)` and the other calls `KeepSignedOut()`. The second is in the catch block of the install flow: one handler calls `ShowProductPage()` and the other calls `Close()`. The explicit `new EventHandler(...)` adds nothing. If the corresponding parameters of `Actions` are typed as `EventHandler`, the compiler converts a bare two-parameter lambda to that delegate type on its own. The wrapper only adds characters to lines that already carry a whole page's worth of logic.

My plan is to pass the lambdas directly. This depends on the parameter types of `Actions`, so that signature needs a look. If those parameters are `EventHandler`, or another concrete delegate type with a matching shape, the bare lambdas compile and bind to the same delegate. If they were `Delegate` or `object`, a lambda would have no target type and the explicit construction would be required. I would rather confirm the signature than paper over it with a cast. Whether the handler bodies return values does not matter, because an expression-bodied lambda still converts to a void-returning delegate.

I am leaving the labels, the trailing `""` and `false` arguments, and the handler bodies untouched, so each button keeps its text and action. I will probably also search the rest of the file for other `new EventHandler(` wrappers so the style stays consistent. A related cleanup elsewhere rewrites the negated compound condition `!(!UpdateAvailable && !RepairNeeded && Installed)` as `UpdateAvailable || RepairNeeded || !Installed`. By De Morgan's law the two are equivalent, so it is the same kind of readability-only change.

Since nothing should behave differently, the checks are mostly about equivalence. The build must succeed. On the account page, the first button should reopen the verification URL and the second should cancel the connection. After a failed install, the first button should return to the product page and the second should close the window.